The login and settings menus have no test coverage. Two bugs also need fixing. At startup, a player who accepted Play Games login before is not signed in again. In the pause settings, the music block never dims when music is turned off. Tests should cover login, logout, refused sign-in, auto sign-in on start, and the pause settings blocks.

The test helper file is where each test resets state: it clears PlayerPrefs, GameManager.popup, and the Engine error and print buffers, then loads the scene. The new menu tests need two more things from it. First, a refused sign-in is simulated by setting PlayGamesPlatform.SignInRefused, so the reset has to put that flag back to false. Otherwise one refusal test would leave every later test unable to log in. Second, the login button switches between "login" and "logout" sprites, and tests need to read which one is showing. I'll add a small Sprite(ruta) helper that looks the object up through Program.Buscar and returns the name of its SpriteRenderer sprite.

The behavior fixes live elsewhere. In ControladorLogin.determinarAccion, a true aceptaLogueo pref should call mostrarLogueo; today both branches play the same animation. SettingsHandler needs to find bloqueMusica and dim it in determinarHabilitados. The tests should pin down the sprite name and saved pref after login and logout, the music block's alpha of 0.5 and then 1, and that a refused sign-in leaves the status text empty and the pref at 0.